Several CMS forms load the authorized person's photo by repeating the same block of code: an HTTP fetch, a copy of the image, and a swallowed WebException. The copies have already started to differ. One sets the photo to null on error, and the others leave it unchanged. The photo loading should be shared and behave the same way in every form.

Right now this form builds a WebRequest from CMS_IMAGE_STORAGE plus RemoteFileName. It reads the response stream into an Image, puts a Bitmap copy into uPicAuthorizedPersonPhoto while the stream is still open, and ignores any WebException so that the later sections still get filled. Two other forms carry the same logic with small variations, and one of them clears the picture on error. I'm moving it into a protected static DownloadImage(url) on the shared base class. It returns the Bitmap copy, or null on WebException, and each caller assigns the result. I'm not giving it an out parameter or making it assign the control itself, because a returned image keeps it usable for any picture box. Callers still build their own URLs, because the prefixes come from different settings.

There is one behavioural change here. On a network error this form used to leave whatever image was already in the box. Now it sets the image to null. That matches the form that already cleared it, and it probably matches what a reload should show. Exceptions other than WebException still propagate, for example an ArgumentException from Image.FromStream when the data is not a valid image, or a bad URI. That is the same as before. A test should check that a reachable image comes back as a usable copy after the stream is disposed, that an HTTP error gives null, and that the later sections are still filled after a failure.